The NextBar HUD element, which shows progress toward the next highscore, builds its progress bar by hand. It creates the dark bordered background and the coloured fill with the same textures, sizes, borders, alpha and offsets that the rhythm bars already use. It also repeats their left-anchored fill arithmetic. Any later tweak to how HUD bars look or grow has to be made in two places and can drift apart. NextBar should look and behave exactly as it does now, but take its bar construction and fill from the one place that defines them.

NextBar's constructor builds two BorderedRectangles. The first is a background from "HUD/BlackBorderedRect", WIDTH + 16 by 48, at alpha 0.65. The second is a fill from "HUD/ProgressBarBorderedRect", WIDTH by 32, tinted yellow. Both sit at offset y = -80. On update it computes a clamped percentage of currentScore over target, then resizes the bar to 32 + (WIDTH - 32) * percentage. It shifts the offset left by (WIDTH - 32) * 0.5 * (1 - percentage) so the bar stays left-anchored. RythmBar builds its bars in a loop with identical code and has the same resize logic in SetBar. That duplication is the whole problem.

Rather than having NextBar inherit from RythmBar or inventing a separate helper class, I'm pulling the construction and fill into two internal static methods on RythmBar: AddBar(item, width, y, color) returns the fill, and Fill(bar, width, percentage) does the resize. Both take the width as a parameter, because NextBar's WIDTH and RythmBar's WIDTH may differ. AddBar needs to call addMesh on whichever render item is passed in. I should check that addMesh is reachable from a static method in another class, since it was previously called only on `this`. NextBar then no longer needs the Quasar.Textures using.

Behaviour must stay identical. Offset y keeps -80 because Fill reuses bar.Offset.Y. The target > 0 guard, which yields 1, stays in NextBar. Percentage is still clamped before Fill. A check should confirm that percentage 0 gives a 32-wide bar shifted by -(width - 32)/2. It should also confirm that percentage 1 gives full width at offset x 0, for both callers.